Date values turned into text for SQL lookups still vary with the server's thread culture, even though the comment beside the uncompleted-task date says they don't. On some regional settings the queries get a date format they can't read. The text should be identical on every server.

Right now UncompletedTaskDate is formatted with the custom pattern "yyyy/MM/dd HH:mm:ss.fff" and no format provider. In a .NET custom format, "/" and ":" stand for the current culture's date and time separators, so a culture that uses "." or "-" changes the text. A culture with a non-Gregorian default calendar probably changes the year digits as well. The comment promising culture-independent text is therefore wrong today. The value goes into oVariableList for the SQL, so the query most likely gets a string it can't compare or parse.

I'll pass CultureInfo.InvariantCulture to ToString. That fixes the separators and the calendar together. Quoting the separators inside the pattern would fix only the separators. Switching to real SQL parameters would mean reworking how the variable list is fed into the SQL text, which is a bigger change.

The same unqualified pattern shows up in many other places: booking dates, ACTIVATED_ON, report from/to bounds and the WBS range bounds. All of them get the same treatment so the formats stay consistent. Other callers may also need a look.

A test should set the thread culture to one with a different date separator and assert the output is exactly like "2024/03/05 14:07:00.000".